When a blob is saved without a stream, the file is written to the database in chunks. What comes back when it is read is not the file that went in. The saved content should round-trip byte for byte, so documents stored this way can be loaded intact.

In the chunked branch of elvavelBlob, every chunk after the first is written with UPDATETEXT on NombreTablaBlob.NombreCampoImagen, using @Pointer, @Offset, a delete length of 0 and @Bytes. A delete length of 0 deletes nothing at the offset and inserts the new bytes there. So the chunk lands wherever @Offset points. The text pointer, offset and chunk parameters are set up around this call, and their values are probably what decide where each chunk goes. Whether the stored result still differs from the source file needs a look at how @Offset is filled and advanced.

The wanted behaviour is for the file to come back exactly as it went in. The fix I'm making is to pass NULL as the delete length instead of 0. In UPDATETEXT, NULL deletes everything from the insert offset to the end of the column before writing. Any bytes already sitting past the current offset get dropped rather than kept after the new chunk. That matters when the blob is saved over an existing row holding older, longer content, or when the column holds something beyond what has been written so far. I'm keeping the UPDATETEXT approach and changing only this argument, not rewriting the whole chunk loop. Building the whole value in memory would defeat the reason for chunking. The first-chunk insert path stays as it is.

The test saves a row with the stream first. Then it sets NoElimina to False and calls GuardarBlob on doc41.bin without the stream. It asserts an empty result string, and that the bytes returned by CargaBlob equal the original data exactly.